On area and spline-area charts, the shadow and 3D effects do not follow the filled area polygons as they should. A shadow should sit exactly under its area, offset from it, and 3D sides should be built beside each area rather than from the series lines.

Today the polygon primitive builds its closed outline in a private GetPath, which turns the points into a GraphicsPath and returns null when there are fewer than 3 corners. HitTest and Render both call that helper. Because it is private, the shadow and 3D effects cannot ask a polygon for its outline. They probably fall back to whatever shapes do expose an outline, which here is most likely the series lines. So the shadows land on the lines and not on the filled areas.

Rather than have the effects rebuild the polygon's geometry themselves, I'll make the helper the public override of GetOutline, the same hook other primitives probably already provide. HitTest and Render then call GetOutline. The null case for fewer than 3 corners still has to be handled: HitTest checks it already, and the effects probably need to skip a null outline. A test on a spline-area chart should pin down four things. It should find two area polygons and two shadow PathShapes. Each shadow's bounds should equal its area's bounds offset by 4,4. With the 3D effect, each polygon should be directly preceded by a PathShape.